In the reduce-points dialog, the reduce-integral drop-down appears to sit behind other controls in the main panel, such as the table layout, the mapping grid or a label. Where they overlap, it can be partly hidden or miss clicks. The drop-down should always be drawn on top and be fully usable, so cashiers can pick an option without hunting for it.

The designer code adds panelDorvitec1's children in this order: tableLayoutPanel1, dgMapping, labelDorvitec5, then cboReduceIntegral. In WinForms the first control in a Controls collection is front-most in the z-order, and later ones sit behind it. So the combo is currently at the back. Wherever its bounds overlap the table layout or the grid, those controls paint over it and probably take its mouse input. That matches the symptom of a combo that is hard to see or click.

I could call BringToFront on it in the constructor or Load handler. Reordering the Add calls so cboReduceIntegral is added first fixes the cause in the designer itself, and the designer will keep that order when it regenerates. I leave location, anchors and the other children as they are. Tab order depends on TabIndex, not the z-order, so keyboard navigation is probably unaffected, though it is worth a quick look. A test should check that cboReduceIntegral has child index 0 in panelDorvitec1 and that it is visible when the form opens.